The appointment test covers making, assigning and confirming (审核) an appointment. It checks that the appointment moves between the notice counts and that the list shows its customer and deliverer. It never checks the appointment's state text. After confirmation, both the open appointment form and the search list should read 已审核, so users can see an appointment has been confirmed.

Today AppointmentIsMadeAndAssigned makes an appointment for Wu Lei and assigns Qian as deliverer. It answers the "确定审核该单据吗？" dialog with OK through _ConfirmBarButtonItem, and then only checks that Notices goes from (1, 0) to (0, 1). After searching, the list view is checked for one row with CustomerName and DeliverUserName. Nothing confirms that the state shown to the user changes. I want to pin the visible state in both places, right after the confirm click and in the list row.

In the form, I read the AppointmentStateText editor through StockAndSalesTests.Editor, reusing that helper rather than writing a new lookup, and expect "已审核". In the list, I read the same AppointmentStateText column from row 0 after the search. If the form or the list does not yet bind or fill that field, the program side has to change too. That still needs a look. I extend the comment above the test to name the 已审核 expectation, and leave the rest of the scenario unchanged.